The main menu shows the Norrodor offer icon by calling ShowOfferConWithOptions with the bare numbers -2, 1 and 3 for icon size, unit and alignment. Nobody reading the call can tell what it asks for. The call should say in readable, named terms what it wants: a normal-size icon, measured in DIP, placed at the bottom left. The icon on screen should look exactly the same as it does now.

MainMenuScene calls NorrodorUnityPlugin.ShowOfferConWithOptions(50, 36, -2, 1, 3) in two places. Both sit behind !Application.isEditor and DataManager.Inst.Notice.UseNorrodor, and both set Global.Inst.IsShowOfferCon. The last three arguments are plugin codes that are hard to read. I plan to replace them with named enum members cast to int: NorrodorOfferConSize.OFFER_ICON_NORMAL, NorrodorOfferConUnit.COMPLEX_UNIT_DIP and NorrodorOfferConAlign.ICON_ALIGN_LEFT_BOTTOM. I'd rather use enums than loose int constants, because each parameter then gets its own type and the names group together. The cast keeps the plugin signature as it is.

The main risk is the values. Each enum member has to equal the old literal exactly: size -2, unit 1, alignment 3. Otherwise the icon quietly moves or changes size. I still need to check that these enums exist and hold those values. The 50 and 36 stay as they are. The same cleanup is going into LoginMenu, which compares Code against NoticeResultCodeGoURL instead of 100. A test should check that each enum member casts to the old number.